The SOAP service's order-email path calls the order printout with an order type value that the print tool functions do not offer. This blocks building order documents for email attachments. The calls need to request a sales-order document, with or without an explicitly given smart report.

In the SOAP service, when an email carries an order ID, I create the order document through FrontendApp.Print.ToolFunctions.glCreateOrderDocument. If no smart report ID is given, one is looked up first with mlGetSmartReportID. Both branches pass wfEnumOrderType.PrintoutView. The print tool functions declare wfEnumOrderType with only wfSalesOrder and wfOrderTypePurchase, so PrintoutView does not resolve. The shop element elsewhere has the same problem with an Order member, and it is being moved to wfSalesOrder as well.

Orders in this path come in through the sales-order API, so wfSalesOrder is the right value. It makes gabCreateOrderPDF read tdSalesOrders and tdSalesOrderPos. wfOrderTypePurchase would read purchase tables and find nothing. I leave the other arguments alone: form 0, attach to order, PDF, and the smart report ID. Other callers that still use old enum members or old position-type names probably need a look too. A test should check that an order email yields a nonzero DocumentID that is attached to the sales order, both with and without a preset smart report.